The address, postcode and town autocomplete fields on the childminder profile break whenever the address search service returns an error. They also fail when the user types characters such as "&", "#" or "+", because those change the query that gets sent. When this happens the component throws while reading the reply, and the form can fail. Typing into these fields should never break the form. On an error, the suggestions should simply stay as they are, and any input text should be searched literally.

The three handlers in ChildminderProfileUc that fill ListAddr, ListCP and ListTown all work the same way. Each one builds the query string by gluing the raw `value` onto the search URL, calls `_http.GetAsync`, and reads the body straight into `Gouv_Addr` with `content!`. This gives two failure modes. First, an unescaped `&`, `#` or `+` in the text truncates or changes the query, so the service searches for something the user did not type. Second, a non-success reply probably has no JSON body. `ReadFromJsonAsync` then throws, or yields null and the `!` dereference throws. Either way the exception escapes the input handler.

My fix is to pass the value through `Uri.EscapeDataString` and return early when `IsSuccessStatusCode` is false. On an error the list keeps its previous contents, which is harmless. I could wrap everything in a try/catch, but that would also hide real bugs, so I prefer the explicit status check. The stray space after `q=` stays as it is. Other components use the same calls, so I'll apply the same two changes there to keep them consistent. The test should point the address API at a path that returns 404 and type into each of the three search inputs. It should then assert that no suggestion buttons appear and that all three inputs are still rendered.